On the network (HPPCL) printer, a value longer than its Len is not cut to its first Len characters. Instead it keeps the first Len−1 characters plus the last one, so "123456" with Len 4 prints "1236". Left-justified and non-right values should keep exactly their first Len characters, the way the PDF printer already does.

In the HPPCL driver, adjustField and the barcode adjust routine both trim a left-justified overlong value with Remove(len - 1, Length - len). That starts one position too early, so the result is the first len−1 characters followed by the last character. Right justification already keeps the last len characters correctly. The PDF driver's barcode path uses Remove(len, …), so the fix is to match it in both HPPCL spots and correct the comments that describe the old result. While I'm there, the padding guard character.ToString() != null is always true. I'll compare against '\0' in both drivers so padding only happens when a fill character is set. valueLoadBarcodeDirect also tests Name while it reads Value, so it should test Value. The centering comment also needs updating to describe what the code does.

The test loads a small text layout into the custom layout folder. It puts a LeftValue with Len 5 into a DoubleField and composes the Setpoint row through an initialized network driver. Then it asserts that the left field reads "Setpo", the first five characters, and not four characters plus the final one.